The import data service has several local variables with names that say nothing about what they hold, which makes the season-best update, the cup discipline lookup and the relay grouping hard to follow. The progress counter is `aux`, the per-discipline response item is `rm`, and the relay steps are `indexOneAux` and `indexTwoAux`. `currentRadioCupDisciplines` is misleading because the lookup applies to every cup type, not only radio cups. These names should describe their contents so the methods can be read and reviewed more easily. Imports must behave exactly as they do now.

Three spots in the import service hold locals that hide their meaning. In the season-best import, `GetSeasonBestForDisciplines` returns one entry per discipline, and each entry has a `DisciplineClassId` and a `Results` dictionary keyed by participant EAN. The loop calls that entry `rm` and reads `rm.Results[participant.Ean]` several times. The counter that feeds `MathUtils.Percent` for the `ProgressNotification` is called `aux`. Neither name tells a reader that one is a discipline's season-best set and the other is a progress index.

In the cup import, the disciplines are loaded with a filter on `DisciplineClassId == cupDisciplineClassId`. The comment just above says this happens whatever the cup type, but the variable is named `currentRadioCupDisciplines`. That suggests a radio-only path that does not exist. In the relay branch, the comments already describe the steps: "Index 1: Create tuple", "Index 2: Group by relay number", "Index 3: Generate sorted registrants". The variables, though, are named only after their step numbers, `indexOneAux` and `indexTwoAux`, and say nothing about holding relay-annotated registrations and their groups by club and relay number.

I'm doing this as a pure rename. The new names are `progressIndex`, `disciplineSeasonBests`, `currentCupDisciplines`, `relayRegistrations` and `relayGroups`. I considered pulling `disciplineSeasonBests.Results[participant.Ean]` into a local, or switching to `TryGetValue`. Either would cut the repeated lookups, but it changes the shape of the code, and I'd rather keep this change free of anything a reviewer has to reason about as a behavioural change. The same goes for the matching logic and the deferred `Select` in the relay branch. Their structure and comments stay as they are, and anything to do with them belongs in a separate change.

The edge cases for a rename are about scope and collisions. `currentCupDisciplines` must not clash with the existing `cupDisciplines` list or the loop's `cupDiscipline`. The names differ, so the lookup still reads from the loaded array and the list still collects results. `relayRegistrations` lives in the same scope as `registrations`, and the `Select` still projects from `registrations`, so nothing is shadowed. `progressIndex` has to keep its post-increment inside the `Percent` call. That way the first notification still reports `Percent(0, total)` and the sequence stays the same.

Every use of each old name has to change, including the lambda in the `Where` that compares `r.Discipline.DisciplineClassId` against the entry's class id, and the `GroupBy` and final `Select` chained off the relay locals. All of these are method locals, so nothing outside the methods refers to them and no other file needs touching. The compiler will catch any reference I miss.

Existing tests should pass unchanged. If coverage is thin, two tests would pin the behaviour. One feeds a season-best response and checks that empty `PersonalBest` or `SeasonBest` strings leave the stored values alone, that non-empty ones overwrite them, and that the progress percentages are published in the same order. The other imports relay registrations and checks that grouping by club and relay number produces the same `RegistrationImport` entries as before.